The update download in the ticket printer misbehaves in several ways. If I pick a file in the save dialog, nothing usable comes of it. If I pick a folder, the folder path itself is used as the destination instead of a file inside it. If I cancel, a download is still attempted with no destination. The "successfully downloaded" message appears even when the download failed or was cancelled. Separately, the image selection combo box redraws on every arrow key while its list is open, and closing the list does not apply the choice.

In the update path, the picked item from the common file dialog is cast to ShellContainer. A picked file is not a container, so the cast gives null and fileDestination becomes empty. A picked folder gives the folder's ParsingName, so the download targets the folder itself. downloadFile is then called no matter what, even when the destination is empty because the dialog was cancelled or the shell object could not be made. I will keep the result as a plain ShellObject. When it is a ShellContainer, I combine its path with the update's fileName. When it is any other shell object, I use its path as is. Otherwise the destination stays empty, and I skip the download when it is empty.

UpdateDownloadCompleted shows the success message unconditionally, and its old comment says as much. An async WebClient reports failure or cancellation through e.Error and e.Cancelled, not as an exception, so the catch in downloadFile never sees those cases. I will check both flags and show the same error text the catch already uses. The WebClient is also never disposed. I will dispose it from the sender in the completion handler. I will also dispose it in the catch, because when the async start throws, the completion event probably never fires.

The combo box logic is inverted. handleImageSelectionChanged is set to !IsDropDownOpen, and the change is handled whenever populateDetailsComplete is true. As a result, browsing an open list redraws on every item, and the flag is false by the time DropDownClosed runs. I will make the flag mean "a change happened while the list was open": set it to IsDropDownOpen, handle the change immediately only when the list is closed, and clear it to false after the close. The close handler's own condition still needs a look. The flag is now set even when populateDetailsComplete is false, so I have to confirm that a change made while details are being filled in is not applied on close.

Tests should pin down three things for the dialog result: a picked folder gives folder plus fileName, a picked file gives its own path, and a cancel gives no download. A completion with an error or a cancellation must show the error message, not the success one. For the combo box, arrow-key changes with the list open must cause no refresh, one refresh must happen on close, and a close without any change must do nothing.